When the SignalR connection to the presence hub drops and then reconnects automatically, a page that subscribed to quote activity stops receiving CotizacionActividadCambio updates. It stays silent until the user reloads. While a page is subscribed, updates should keep arriving after an automatic reconnect, and they should not return after the page unsubscribes.

Right now SuscribirCotizacionesAsync connects and invokes SuscribirCotizaciones on the hub once. DesuscribirCotizacionesAsync invokes DesuscribirCotizaciones only if the connection is currently Connected. The connection is built WithAutomaticReconnect, so after a network blip the client comes back on its own. On the server that is a new connection, and it probably no longer belongs to the quote-activity group the old one joined. Nothing on the client joins it again, so the event handler is still registered but never fires.

I'll keep a flag, suscritoCotizaciones. It is set after a successful subscribe invoke and cleared at the start of unsubscribe, so it is cleared even when unsubscribe skips the server call because the connection isn't up. I'll hook hubConnection.Reconnected once, where the connection is built, and have it invoke SuscribirCotizaciones only when the flag is true. A reconnect after leaving the page then does nothing. The flag is a single bool, not a count, so it assumes one subscribing page at a time. That probably needs a look if several components subscribe at once. A test should drive a reconnect and check that the subscribe call is made again only while subscribed.